Once TU01 is completed and MI02 unlocks, New Game still offers no way to choose a mission, because the front end has no level selector behind it. When more than one mission is available, New Game should open a level selector listing the campaign's missions. Escape should return to the main menu. Clicking a locked mission should do nothing. Clicking an unlocked one should load and start that mission. Without this, players who have progressed cannot choose which unlocked mission to play.

Today the scene-building code registers the main menu's NewGame button with fe.OnNewGame and a null target menu. Its comment says that with one level available New Game starts it at once, so no selector is needed. There is also no NewGameMenu screen with mission slots in the first scene. Once a second mission unlocks, New Game has nowhere to go. How OnNewGame picks between starting a level and opening its target still needs a look.

I plan to build the selector in the scene-building code and pass it as New Game's target. It gets one MissionSlot child per campaign mission, named Mission0, Mission1 and so on, each with image, name, locked-name, info, lock and complete parts. A click calls the slot's Play, and a Back button opens the main menu. I count the slots from the campaign's GetNumMisiones rather than fixing a number, so they follow the campaign. NewGameMenu fills them in OnEnable instead of once at build time, so each opening reflects current progress: the image from LevelImages, the level name, and the lock state from UnityToGame.IsLevelLocked. Whether Play refuses when the slot is locked still needs checking.

The test has to cover the whole sequence. It first completes TU01 in a persistent folder and confirms the mission-complete menu appears. It then restarts with the same folder. New Game must open NewGameMenu, Escape must go back to MainMenu, and New Game must then reopen the selector. Mission2 (MI03) must show its lock, and clicking it must not trigger LoadLevel before Mission1 is selected. Mission1 must load MI02 and place the COMANDO at its start. The log must contain no exceptions.